The local names in SunAngleMapper.ConvertAngles (aux, xaml, isactive, auxi) say nothing about what they hold. A reader has to work out the alternating x/y mapping from the arithmetic. Please make the code read as what it does without changing its behaviour.

ConvertAngles walks a flat list of angles and alternates between two branches. When the flag is set, it adds 180 and rounds to 5 places. When the flag is clear, it computes (90 − value) × 2 and rounds to 5 places. The flag flips each time, so the output is x, y, x, y. The doc comment already describes this: pairs like (0, 90) become (180, 0), and an odd count leaves a trailing x. The names don't match that story. The parameter is "aux", the result list is "xaml", the element is "auxi", and the flag is "isactive", which hides that it really means "the next value is an x".

I'll rename to angles, xy, angle and isX so the code reads the way the comment does. The arithmetic, rounding and branch order stay exactly as they are. The parameter rename is a public signature change only for callers that use named arguments, so I'll probably grep for "aux:" to be sure. A test should pin the documented examples and the odd-count case, so behaviour is provably unchanged.